Purchase order lines are being read and written in einkaufartikelpositionen, a table shared with follow-up documents. The rest of the system looks for order-type document lines in bestellungartikelpositionen: capacity planning, outsourcing, and the links that follow-up invoice lines make back to them. The test fixtures that set up a purchase order with a line must store that line where the application actually looks for it.

This test builds a purchase order (BelegTyp.Bestellung, number 9114) and gives it one line with the fixed id 91140 and a quantity of 10. It then adds an incoming invoice whose lines refer to that id through einkaufartikelpositionen.BestellungArtikelPositionenID, with quantities 3 and 4. Right now the order line is inserted into einkaufartikelpositionen under EinkaufArtikelPositionenID and BelegID. The document classes are switching so that offers, customer orders, purchase orders, inquiries, price requests and call-offs keep their lines in bestellungartikelpositionen, keyed by BestellungArtikelPositionenID and BestellungID. Once that happens, anything that resolves the invoice lines' link to the order line will look in the new table and miss this row.

I am moving the insert to bestellungartikelpositionen with BestellungArtikelPositionenID = zeile, BestellungID = bestellung and fpMenge 10. The invoice lines stay in einkaufartikelpositionen, because an Eingangsrechnung is a follow-up document. The comment about 91140 being unique still holds, and it now refers to the right table. Other fixtures that put order-type lines into einkaufartikelpositionen need the same fix, and I still need to look through them. The test's existing assertions about the 10 ordered and the 7 invoiced should stay as they are.